Two maintenance queries fail on ordinary data. If a site name in the station filter contains an apostrophe, the generated SQL breaks and the station list and the statistics (overall, overtime and in-progress) error out. Opening an inspection record also crashes when the inspector has no department of type 1. Site names should match as text, whatever characters they contain. A missing inspector department should leave that field empty instead of failing the request.

Two station-filter loops build their SQL by pasting each non-empty site name straight into a `T.所属站点 like '%…%'` clause. The first loop feeds one query. The second feeds three: `sql`, `sql_overtime` and `sql_InProgress`. A name with a single quote ends the literal early, so the statement is malformed. I'll pass every `item` through `SqlText` at all four places so a quote inside the name stays part of the literal. I still need to check that `SqlText` is reachable from this class and that it doubles single quotes. Switching to parameters would also work, but these methods build the whole statement as a string, so the escaping helper is the smaller and more consistent fix. The `%` wildcards stay outside the helper call, so the substring match behaves as before. The helper probably leaves `%` and `_` inside a name as wildcards, which is what happens today.

In the record lookup, `巡检人部门` comes from `ExecuteScalar(...).ToString()`. When the `top 1` query finds no group with `类型 = 1`, ExecuteScalar returns null and `.ToString()` throws. The next lines already wrap `安装位置` in `DBTool.ToString`, so I'll use the same wrapper here. It probably gives an empty string for null or DBNull; that is worth confirming. Tests should cover a site name with an apostrophe in both filter paths, and an inspector with no type-1 group, where the department should come back empty.